When a single-choice survey answer is selected, the saved answer records only the option's id and leaves out its value text. Saving also marks the answer as answered on its own. The selected option's value should be stored with the answer, so anything that reads the answer's string value sees the actual choice.

When an option is picked, the selection handler sets SelectedAnswerOption and copies option.Id into question.Answer.QuestionOptionId, but leaves Answer.StringValue as it was. The save path later calls SetAnswer(StringValue) in one branch, so a stale or empty string can be persisted next to the new option id. I'll copy option.Value into StringValue at the point where the id is assigned, which keeps the two in sync. Doing it there is simpler than resolving the value from the id at save time.

The save method also forces Answer.Answered = true before calling _questionManager.SaveAnswer. I'm dropping that. Whether an answer counts as answered probably should follow from its contents, for example through SetAnswer, and not be asserted for every save. Another caller now passes an extra false argument to SaveSurveyAsync, so the answered and completion handling deserves a look there too. A test should check that choosing an option stores both its id and its value, and that switching options overwrites both.